The data-access class in the Shareable namespace for app settings, app versions and bans has many getters and a few delete helpers. Each one stores its result in a local variable on one line and returns it on the next. The pattern repeats across the whole file, so the code is longer than it needs to be and harder to scan. I'd like these methods to return their results directly, without the one-use temporaries. Behaviour must not change at all: same SQL, same calls, same return values and types.

Right now almost every lookup method follows the same two-step shape. getAllAppSettings, getAppSettingById, getAppSettingsByIds and the lookups by application name and code each build a SQL string, call getAppSettingsBySQLString or getAppSettingBySQLString, assign the result to a local such as appSettings or appSetting, and then return that local. The AppVersion methods do the same with toAppVersions and convertToAppVersion. So do the Ban methods with getBansBySQLString and getBanBySQLString, and the two int-returning deletes that store a count in deleted before returning it. None of these locals is read again, checked for null or changed. They only add a line and a name to every method.

This is a readability problem, not a bug. Because the pattern is everywhere, a reader has to confirm for each method that nothing happens between the assignment and the return. Returning the call expression directly makes each method state its purpose in one line. The keyword search methods for settings, versions and bans end the same way after their sqlString.Replace("keywords", keywords) step, so they get the same treatment.

I am keeping the scope narrow on purpose. I will not rework the string-built SQL, merge the near-identical per-table methods into a generic helper, or rename anything. Each of those would change behaviour or public surface and needs its own review. Rewriting "assign then return" as "return the expression" is a mechanical transformation the C# compiler treats the same way. Existing qualifiers such as the this. prefix on getAppSettingBySQLString and getBanBySQLString stay exactly as they are, so the edit says nothing beyond removing the temporaries. Methods whose bodies do more than assign and return, such as the Boolean delete methods and updateAppVersion, are outside this change.

There are a few edge cases to check. In the private toAppVersions(string sqlString) overload, the body calls toAppVersions(getRowsBySqlString(sqlString)). The argument type does not change when I drop the local, so overload resolution picks the same row-based overload and there is no accidental recursion. Evaluation order is also the same: the SQL string is fully built before the single call runs, and any exception from the data layer propagates exactly as before. Null results pass through unchanged, because the locals were never null-checked. The declared return types (AppSetting, AppSetting[], AppVersion, AppVersion[], Ban, Ban[], int) match the expressions directly, so no implicit conversions appear or disappear.

Nothing outside these method bodies needs to change. Signatures, access modifiers and names stay the same, so callers in other parts of the project are unaffected and need no edits. I will compile to confirm there are no unused-variable warnings left over and no type mismatch slipped in. I should also scan the rest of the file for any remaining instance of the same pattern I might have missed, so the style ends up consistent.

For verification, any test should pin down that results are identical before and after. The AppSetting, AppVersion and Ban getters by id, by id list, by name or code, by ip address and username, and by keyword should return the same records in the same order for a fixed data set. Order matters especially for the AppVersion queries that append order by order_no asc. deleteAppVersionsByIds and deleteAppVersionsByApplicationNames should still report the same affected-row count. If such tests already exist, they should pass without modification; if they don't, a small fixture-based round trip over each table would be enough to cover this refactor.